The extension-licence binding wizard's preview of affected unit scopes and driver scopes does not show the full set of units and drivers that the binding covers for the selected scope. An administrator cannot see what the binding will actually apply to before confirming. The preview should list every unit and driver in scope, whatever their current licence state.

Both preview helpers in the wizard, GetLicensingUnitScopesPreview and GetLicensingDriverScopesPreview, pass the selected scope id, the configuration's extensions and the binding id to UnitsModel.Instance and DriversModel.Instance. They also pass UnitLicenseFilter.None and DriverLicenseFilter.None. The wrong entries come from that filter argument. The scope, extensions and binding id look right. None probably excludes entries, or at least does not mean "everything", so the preview comes back short or empty. The enums already have an All member. Switching both calls to UnitLicenseFilter.All and DriverLicenseFilter.All is the smallest fix. I don't need to add client-side filtering or change the model methods.

The units and drivers paths are parallel, so I fix both together. Otherwise one preview stays inconsistent with the other. The IsBusy handling and the ConfigureAwait(false) flow stay the same. Other places that call these model methods with None still need a look to see whether they expect the narrower result. A test should pin down that, for a scope with both licensed and unlicensed units and drivers, each preview returns all of them.